The installed-version lookup reads the installed-packages XML file, but its locals have unclear names. The parser object is called `xp`, and the string holding the XPath query for the installation date is called `installedDateString`, which suggests a date value rather than a query. This makes the block harder to read and review. Please rename these locals so each name says what it holds. The lookup must behave exactly as it does now, including which version is chosen and how the installation date is handled.

The block creates an `XmlParameters` named `xp` and loads the installed-packages file into it. It builds an XPath query for the package whose Guid matches the lower-cased `packageId` and checks whether that query finds anything. If it does, it reads `Version`, then overwrites that value with the largest parsable version from `QueryStringValues`. It then checks whether an `InstallationDate` node exists and, if so, parses it into `_date`. The problem is only naming. `xp` says nothing about what the object is. `installedDateString` holds an XPath expression, not a date string, so a reader could mistake it for the raw date text that `DateTime.Parse` consumes.

My plan is to rename `xp` to `xmlParameters`, matching its type, and `installedDateString` to `installedDateQuery`, matching how it is used in `QueryExists`. Both are local to this try block, so nothing outside it needs to change. I am keeping the scope to names. I am not rewriting the repeated query literals, merging the two `Version` reads, or touching the Guid casing or the date handling. Mixing those in would make a rename harder to verify, and any of them deserves its own review.

The edge cases that must survive unchanged are:
- duplicate Guid entries, where the largest version still wins (so "10.0" ranks above "9.0");
- a missing `InstallationDate`, which leaves `_date` at its default;
- an unparsable date, which still reaches the existing catch.

A test should pin these down: the version chosen when a Guid repeats, and `_date` with and without a date node. That confirms the rename altered nothing.